The test suite has grown slow and fragile: some tests rely on wall-clock sleeps, an external python3 process or repeated low-level setup that page-level tests already exercise. I want a leaner, deterministic suite that keeps its coverage in fewer, stronger tests.

In JobQueueTests, the cancellation test enqueues a job that loops forever. On each pass it checks the token, bumps a counter and calls Thread.Sleep(5). The test waits up to ten seconds for the job to start, then cancels and awaits WhenIdle. Its outcome depends on thread timing. It ignores whether the start wait actually succeeded. It also reads `checkpoints` across threads without synchronisation. Rewriting it with deterministic gates is possible, but the loop would still need a real sleep or spin. Cancellation is probably exercised through the view-model job paths too, though I still need to confirm that before I drop the test. The failed-job test above it stays as it is.

The same sweep removes the license test that launches stubs/license_server.py through python3. It removes the settings round-trip test, whose save and reload the settings page test partly checks. It also removes the Oracle dictionary, export and lost-data unit tests along with their `Open` and `Rows` helpers and the now-unused usings. To keep that coverage, WorkPagesTests needs firmer assertions: a single lost-data finding with its data object and SameSegment evidence, and the damage file's tablespace, verdict and block size.